Error logging across the codebase still goes through the `DrabeTix` class's `WriteError` calls. That name does not say what the logger is for. Every catch handler, starting with this project file, should send its errors to a clearly named session log, and what gets logged and how each handler recovers should stay the same.

Three catch blocks in this file call `DrabeTix.WriteError(ex)` and then go on with their own recovery. One sets `messageError` from `Properties.Resources.error_preXBLActions`, and the caller gets false. One only logs, so `PreXBLActions` keeps linking with whatever conversions were built. The last sets `errorMessage` from `message_errorDataGrid` plus the exception message, sets `rows` to null and releases `UpdateSignalsMutex`. The only thing I want to change is where the error is logged. The log target moves to `SessionLog.WriteError` with the same argument, and every recovery step stays as it is.

Many other files follow the same pattern: protocol drivers, discovery forms, paint threads and utilities. Some of them use the overloads that take a message plus an exception, a message plus an int, or just a string. All of them need the same switch. `SessionLog` probably has to offer every overload those call sites use. I still need to check for leftover `DrabeTix` references across the project before I remove the old name. A build that compiles cleanly, with no `DrabeTix` calls left, is the main check. A test should confirm that an exception thrown in these handlers is logged and that the mutex is still released.